In the scroll rect title fader, local names mislead readers. The value applied to each child's Title text colour is called "scale" even though it only ever becomes alpha, and the interpolation fraction has a one-letter name. Rename them so the code says what it does, with no change in behaviour.

For each child, the update loop calls getScale with the horizontal distance and a half width scaled by lossyScale. It stores the result in a local named scale and writes it only into the Title Text's colour alpha. Inside the interpolation helper, the fraction is called f. Someone reading "scale" expects a transform to be resized, but the nearby comment already says the value is used as alpha only. Naming it alpha, and naming the fraction progress, lines the code up with that comment. This matches the naming cleanups in the related scripts, such as rival and followRect.

I am leaving getScale and its startScale, endScale, scaleFrom and scaleTo fields alone. Renaming serialized fields could break values assigned in the Inspector, and the method name is probably used elsewhere. Because only local names change, the existing assumptions stay as they are: endScale must be greater than startScale, and halfwidth must be positive. No test is needed beyond checking that title alpha values are unchanged.